Test helpers build status effects as blank instances rather than from the game's shipped assets. Because of that, tests miss the real names, prefabs and other settings a skill's effect carries. Tests should use the shipped effects, cloned the same way the skills clone them, so test behaviour matches the game.

Right now EnemyScene.Effect creates a fresh instance with ScriptableObject.CreateInstance and sets only hasDuration and effectDuration. Every other field keeps its class default. So the tests have to patch in the missing pieces by hand. KitBranchScene.HarmlessDebuff takes a name string and assigns effectName. The shield test builds a fake shieldPrefab GameObject. That means the tests are checking effects the game never produces. I'll load the real asset with Resources.Load and clone it with Object.Instantiate so the shared asset never gets mutated. Effect will take a resource path.

HarmlessDebuff always uses the Alchemist's DoT debuffs, so it can build the path from typeof(T).Name under CharacterData/Alchemist and drop the name argument. It then zeroes the damage field that fits the type: damage on burn and bleeding, healthPercentageDamage on poison. It keeps the asset's own hasDuration and only sets effectDuration. Every caller of Effect needs updating with a path. A test should confirm that the combo still yields Curse on the shipped assets and that the shield works without a hand-made prefab.